After a navigation graph is rebuilt, moving a tile that moves (such as a sliding block) no longer updates where the AI may wander. The tile's old spot stays blocked and its new spot stays open. A rebuilt graph should reflect where moved tiles actually are.

`Rebuild` only calls `BuildGraph`. It leaves `_dynamicNodes` as it was, still filled by the last `BuildDynamicNodesArray`. `BuildGraph` probably creates fresh `Node` objects. If so, the cached array points at nodes the graph no longer serves through `GetNode`. `UpdateNodes` then refreshes those orphaned nodes, and the live ones keep their pre-move wanderability. I can either re-derive the dynamic set after the build or drop it. The `Dynamic` flags sit on the old nodes, so they are probably lost on rebuild anyway. Clearing `_dynamicNodes` to an empty array in `Rebuild` is the smaller fix. I still need to confirm how `UpdateNodes` behaves with an empty dynamic array. I expect it to work the tiles out afresh rather than silently skip them.

The test should mirror the real sequence. It builds a graph with an inactive tile of type `MovingCollider` and marks the nodes around it `Dynamic` as a moving group would. It then calls `BuildDynamicNodesArray`, then `Rebuild`, moves the tile by 4 units, and calls `UpdateNodes`. It should assert that the old position is `Wanderable` again and the new position is not. Checking both sides catches updates landing on the wrong nodes in either direction.